Several encoder view model files in the SafetyRelated module carry import and alias directives they no longer use, including a reference to the System.Web.UI namespace in a WPF module. This clutter hides what each file depends on and drags unrelated namespaces into name lookup. Each file should import only what it uses and still build unchanged.

At the top of this view model file there are imports for NorroBex.Infrastructure.Event, the Controllers and Parameters interface namespaces, Infrastructure.Models.EventModels and System.Web.UI. Inside the NorroBex.Modules.SafetyRelated.ViewModels namespace there are also two aliases, model for EncoderModel and ViewModel for EncoderViewModel, placed under the "インジェクション方法" marker. The same block is repeated in sibling encoder view model files, so I will trim them the same way so they stay aligned. System.Web.UI stands out most. It has no place in a WPF view model, and its type names can collide with types from System.Windows.Controls and System.Windows.Forms, which stay imported. The static import of EncoderInputPasswordWindow and the Views namespace are used, so I keep them.

The main risk is deleting something the file body still uses. Before I remove each directive, I need to search the class for types from those namespaces and for any uses of the model or ViewModel aliases. I should not assume they are unused because the header looks stale. Nothing at runtime changes, so the real check is that the module, and anything else that compiles these view models, still builds with no new ambiguity or missing-type errors.